The tests that print or email an electronic sale from the invoice list are unreliable. They depend on state other tests leave behind, such as the AFIP web service address and the MDI parent, and on the sales setup that other tests also use. Each test should run on its own and give the same result.

Today `ImprimirDesdeLaListaDeFacturasMuestraElComprobante` builds its sale with `ArcaTests.VentaGuardada(1)`. It then calls `ImprimirReporteComprobanteVenta` and looks for the last `FrmConsultaReports` in `Application.OpenForms`. Three things can leak into it. `modFiscal.AFIP_Fe_Param.Url` is shared static state, so another test may have pointed it somewhere. Sales built from 1 share their numbering with other tests. And a session MDI set by an earlier test probably changes how the report form is opened, so the lookup may not find it. I move the sale to 7000. The ARCA numbering test then gets "0003-…" numbers and calls `Consultar(3, 6, 2)`, which suggests 7000 maps to point of sale 3, though I still need to confirm that mapping.

Fixing only the symptom inside `ImprimirReporteComprobanteVenta` would hide the real problem, which is leaked global state. So each test sets the state it needs. The URL is cleared at the start of the report test and in the `ServiciosWebTests` constructor. The MDI is cleared with `SetMDI(Nothing)` before printing. The email test moves to 7000 as well. The tests should pin down that the report form appears and that the numbering is exact for the isolated point of sale.